The background transition command that uses the front UI panel always fades and can never slide, because it ignores its direction argument. Its duration is also read from the wrong argument. It should take duration and direction the same way background-in does, so scripts get the transition they ask for.

In this case the code derives `alpha` from `obj2_` but computes `time` from `obj3_`. Nothing in the case assigns `offsetDirection`, so the switch only ever reaches case 0 and fades, which the existing comment admits. The arguments are effectively swapped: `obj2_` is the duration and `obj3_` is the direction, matching background-in. I will assign `offsetDirection` from `obj3_` and compute `time` from `obj2_` divided by 1000. That makes the duration agree with the `alpha` step, which already divides by `obj2_`. I prefer this to adding a separate slide path because the switch on `offsetDirection` already has the slide branches. I will update the comment to say that 0 fades and 1 to 4 slide.

It still needs a look how the switch handles a direction outside 0 to 4. Scripts that relied on `obj3_` being the duration will change behaviour, so existing calls to this command should probably be checked. A test should confirm that direction 0 fades and directions 1 to 4 slide, each over `obj2_` milliseconds.